The username, user principal name and SID checks on this page compare the result of Utils.ValidateStringForMinMax against ValidationResult.OK, which is not the result type that method returns. The page should test against the method's own "valid string" value, so the project builds and any invalid entry still gets its red border and required-field warning.

Today each check calls Utils.ValidateStringForMinMax on txtusername, txtuserpn or txtsid and compares the result with ValidationResult.OK, an enum pulled in through the RenteVik.Resources import. The validator probably returns its own nested enum, Utils.StringValidationReturnTypes. Comparing values of two unrelated enums either fails to build or tests the wrong thing. I will compare against Utils.StringValidationReturnTypes.VALID_STRING in all three places. I will not map the other return values to separate messages. The existing comment says any non-OK result shares one message, and I keep that: Username_required for the username and UPN fields, and SID_required for the SID.

Once those three comparisons no longer use ValidationResult, I expect the RenteVik.Resources import to be unused here, so I drop it. I still need to confirm that nothing else in this file uses a type from that namespace. The branches that set the red or Silver border and show or hide the warning labels stay as they are. A test should show three things. An empty or out-of-range string in each of the three fields shows its warning with a red border. A valid string resets the border to Silver and hides the label. No validator result other than VALID_STRING passes.